Buying the gift coins premium power with dozer dollars has to actually add its coins to the player's waiting friend-coin gifts, and a player who cannot afford it must get nothing. This path needs a test that pins it down, so that the player is neither charged for coins that never arrive nor handed coins without paying.

ItemHandler is gaining add_gift_coin_to_player, which records a FriendCoin gift through GiftManager, the same thing the debug "+10 Gift Coins" does. GiftCoinsPremiumPower should reach it through its m_item_handler field. In the test I set that field to Singleton<ItemHandler>.Instance by reflection with set_field rather than depending on scene wiring. I give the wallet exactly 6 dozer dollars and set DozerDollarCost to 6 and GiftCoinsAmount to 10. That way the first activate succeeds, and the second fails because the wallet is then empty.

I check the result through what is saved, the "Gifts.FriendCoin.Count" key read with SaveSystemHelper.get_int. Earlier tests may already have written gifts, so I read that count before activating and compare against before + 10 rather than a fixed total. This also shows the refused second activation added nothing more. Finally the PremiumCurrency balance must be 0, showing the cost was charged exactly once.